The helper methods in this part of the InteractV script have single-letter names: A shows help text with a duration and beep flag, P passes a notice through to ShowHelpText, and D records when the greeting was shown. At the call sites you can't tell what they do without opening each one, and the names clash in practice with other one-letter members elsewhere in the namespace. Give these helpers descriptive names that match their documented behaviour, so the greeting, faction and radial-menu code reads plainly. Nothing about what the player sees or hears should change.

Right now the help-text path goes through a method called A(text, duration, beep). It returns early when the text is blank, and its doc comment says a duration of -1 keeps the text up until it is replaced or cleared, while any other value is in milliseconds. ShowHelpText calls it with 4000 and a beep. P only forwards to ShowHelpText. D stores the time in lastGreetingTime, which the comment says is used to offer starting recruits 3500 ms later. The faction-key update and the scene start both call A with -1 and no beep. ToggleRadialMenu and TryGreeting call P, and TryGreeting then calls D. The bodies are fine. The names are the problem, because a reader sees A, P and D at those sites and learns nothing from them.

I'll rename them DisplayHelpText, ShowNotice and RecordGreetingTime, keeping signatures and bodies as they are. I'm not merging P into ShowHelpText, even though it is just a pass-through. Its comment calls it the same thing, and keeping it separate leaves room for notices to diverge later while keeping this change purely a rename. It fits the same kind of cleanup elsewhere, where b, Z, Y, X, x, D and d are getting descriptive names too. There is one catch: the D in another file is a static int method with different parameters. Since each rename is to a distinct name, nothing can resolve to the wrong overload. Still, I need to check that no other partial-class member already uses DisplayHelpText, ShowNotice or RecordGreetingTime.

All six call sites in this file need updating. Since these are private members, reflection or string lookups are unlikely to touch them, though a quick search would confirm it. A test, if there is one, should check three things. The faction help still appears with no expiry and no beep. The radial toggle and the greeting still show the beeping help for 4000 ms. The greeting still sets lastGreetingTime to the passed-in now.